Many test steps tap a game object and also name the handler method to run, as in "tap Controller/BackgroundPanel OnTapBackground". Naming the method lets a step call code the object may not be wired to, so a test can pass even when tapping that object would do nothing for a player. Where the object's own wiring says what a tap does, tests should tap just the object and get that reaction, with no method name. Tests should then only pass when the tapped object really responds, and they become shorter to read.

Today the repeated start-up step in these tests is "tap Controller/BackgroundPanel OnTapBackground". It sits after every Start(keepData: true) that goes on to Home, for example before the time-sale request check, the day pass run-out message, the continue-story panel and the favourite check. The trailing method name tells the tap command which handler to invoke. So the step states what should happen rather than letting the background panel's own click wiring decide. If that wiring broke, the test would probably still reach Home.

I want these taps to go through whatever the object is wired to, so I will drop the method name and leave just the path, "tap Controller/BackgroundPanel". I will apply the same rule in the other test files: the campaign button, privacy policy, transfer buttons, the search tab, the point label and maskBeginnerItem all lose their handler names. I am not adding a new command or a separate spelling. The method name stays where I still need it: steps like "tap ButtonAgree OnAgreeButton" and "tap ShopPopup(Clone) OnCloseButton" remain as they are for now. The coach-mark background step also keeps its handler, because it checks for a "greyed out" answer, so that disabled-button check is still asserted.

One case needs care. The unlimited ticket tap used to target HeaderFooterPanel/header/UnlimitedTicketLabel with OnUnlimitedTicketClick. Once the handler is no longer named, the tap has to land on the object that actually carries the click. That is probably the UnlimitedTicketBack child, so that step's path changes to it. Any other path that named a handler on an object without its own click wiring would need the same fix, and I still need to check the remaining call sites across the files.

The tests themselves pin this down. Each bare tap must still bring about the state the following assertion expects: HomeScene with a PointLabel, the time-sale request count going up, the run-out MessageSmallPopup text, the continue-story name and the favourite label. If a bare tap did nothing, the Until would fail there, which is exactly the check I want.